Near the start or end of the parts file, a lookup shows a lopsided window: the looked-up part is not the middle row, so the display and its selection are not centred on it. The wanted behaviour is that the position always sits in the middle, with as many parts after it as before, up to 100 on each side.

Today `lookup` clamps `myPosition` into the file, then loops from `Math.Max(0, myPosition - 100)` to `Math.Min(myCount - 1, myPosition + 100)`. Each end is clipped on its own. Near the top of the file you get a few rows before the position and a full 100 after it, and near the bottom it is the other way round. The looked-up part only lands at index 100 when at least 100 records come before it. Callers probably assume it is the middle row, so the selection ends up on the wrong part. Instead of clipping each end separately, I'll compute a single radius. It is the smallest of 100, `myPosition`, and `myCount - 1 - myPosition`, and I'll loop from position minus radius to position plus radius. That always gives 2·radius+1 rows with the target in the middle. At the very first or last record the radius is 0, so only one row comes back. That is intended, though a bit sparse.

This shrinks small result sets, so tests with row counts change: 12 becomes 7, and 11 after a delete becomes 7. Printout and pick-list line counts change too, and a test that selected index 11 now has to select 0. New tests should pin the middle row and the selected index near both ends, for example 101 rows with A0099 at 50, a single row at the last part, and 121 rows with 00060 at 60.